The service mocks build `ResponseError` objects with hard-coded numbers like 500 and 400. These sit right beside the `HttpStatusCode` value passed to `CybenoServiceException`. That makes it easy for the two to drift apart and hard to see what each code means. The payload's status code should visibly come from the same HTTP status as the exception.

Right now each "Error crítico" branch throws `CybenoServiceException` with `HttpStatusCode.InternalServerError`. It sets `StatusCode = 500` on the `ResponseError` it passes along. The bad-request paths in other service files do the same with `HttpStatusCode.BadRequest` and a literal 400. The numbers are correct today, but the intent lives in two places, the enum and the literal. A later edit to one could leave a response whose body disagrees with its HTTP status. Casting the enum to int keeps a single source of truth without changing the value produced. I considered a helper that builds the `ResponseError` from the status code. That would touch more code than this cleanup needs, so I'm leaving it out.

The payload values stay exactly 500 and 400, so clients see no change in behavior. Every service that uses literals needs the same edit for consistency. That includes the inline object-initializer form in the bill-data mock and the builder that uses the fully qualified `System.Net.HttpStatusCode`. A test should assert that the thrown exception's status and the `ResponseError.StatusCode` match, for example 500 for the critical-error mobile number.